The comments on the TXT header reader name a third-party product, Wordfast, to describe the header and user-field formats it accepts. We want those comments to describe the accepted formats on their own terms, so the documentation does not depend on an outside product's name. Parsing behaviour must stay exactly as it is.

The doc comment above the header reader says it accepts the line "as makeTXTheader writes it, or a Wordfast style header". It then lists where each field goes: languages into flObject(fileChannel) unless "xx" or empty, the user into fileName(fileChannel, 5), the date into fileDetails(2), and the L= and M= counters into fnPtr(fileChannel, 7) and (8). An inline comment inside the function also calls the "User ID,AB,Name" user field "Wordfast style". I want both comments to describe the format itself: "a header of that form" and "a user field of the form". That way the text stays accurate whatever tool wrote the file.

This is comment-only. The StartsWith("User ID,") check with OrdinalIgnoreCase, the Substring(8), and the IndexOf("=") = -1 guard all stay untouched. No test has to change, and existing header-parsing tests should still pass unchanged. Other comments or docs in the project that mention the product probably need a look too, for consistency.